Deserializing uploaded data currently lets the payload name any type, and the formatter will build it. It should build only the type the caller asks for, the other types from that type's assembly, and plain framework data such as primitives, strings, Guid, DateTime and lists. Any other type should be refused with a clear error before it is constructed.

The generic deserialize helper wraps the bytes in a MemoryStream and calls BinaryFormatter.Deserialize with default settings. The cast to T happens only after the whole object graph exists. So whatever types the stream names get resolved and instantiated, and checking the result afterwards comes too late. The formatter's own hook for this is a SerializationBinder: every type name passes through BindToType before anything is created. I'll write a small binder that is given typeof(T). It resolves the name with Type.GetType and throwOnError true, so an unknown name fails at that point. It accepts the expected type itself, primitives, string, Guid, DateTime, and constructed List<> types. It also accepts anything from the expected type's assembly, except when that assembly is the core library, since otherwise T being a framework type would open up all of mscorlib. Everything else gets a SerializationException naming the type.

I prefer checking Type objects to comparing name strings, because assembly-qualified names vary by version and culture. Decimal, enums from framework assemblies, arrays and dictionaries are not on the list. Any payload that relies on them will now fail, so the callers' data classes still need a look. Tests should round-trip a real upload object containing lists and strings, and confirm that a stream holding an unrelated framework type throws SerializationException.